Two pointer-driven behaviours have no test that goes through the scene the way real mouse input does. A movable object with a smoothing below 1, pressed away from its origin, should not creep while the pointer holds still, and a move should carry it only the smoothed part of the way. A rotatable dial inside a parent that is moved and stretched unevenly should turn by the angle the pointer sweeps in the parent's space, so the grabbed point stays under the pointer. Both should be pinned by regression tests so they cannot silently break.

The only code that changes here is tests. The existing tests in this class check hit-testing on the root (for example, that FindHitObject returns null at a point with nothing there). They do not drive a drag from start to finish through Sequence with BeginAt, UpdatePosition and Detach. The behaviour I want to lock in probably already lives in MovableObject and RotatableObject. Unit-level checks on those objects alone would miss mistakes in how the scene passes pointer points down, such as mapping into the wrong space or reapplying the grab offset on every update. So each test builds a real Sequence, allocates objects through NodeFactory the way loading does, calls UpdateState, and then uses the public pointer entry points.

For the damped case, I place a 40×40 quad at origin (100, 100) with smoothing 0.5 and press at (110, 110), which is off the origin. The assertion right after the press checks that GetCurrent is the movable object, so the press landed on it. An update at the same point must leave the origin at (100, 100). That is the subtle edge: if the grab offset were not taken into account, smoothing would pull the origin toward the pointer even though the pointer has not moved. Moving the pointer 20 to the right must then shift the origin by half of that, to (110, 100).

For the dial, the parent sits at (200, 100) with scale (2, 1), and the dial is a child at the parent's origin. Its pivot on screen is therefore (200, 100). A press at (220, 100) is (10, 0) in the parent's space. Moving to (220, 120) makes it (10, 20). The expected angle is atan2(20, 10), checked to three decimal places because floating-point math will not match exactly. If the code measured the angle in screen space instead, it would get atan2(20, 20), and the non-uniform scale makes that mismatch show up. Each test ends with Detach so no drag is left active.